There is no test covering how sold-product lines are built from stored invoices that count for the cashier cut (step 2.2 of the schema). That step reads the CFDI XML of an invoice and turns it into sold-product rows. If it drops the IVA rate or ignores the lodging tax (ISH) a product carries, the cut totals come out wrong and nobody notices. I want a test for this case. A saved CFDI 3.3 for 8 soft drinks at 200 with 16 % IVA, where the product applies a 3 % lodging tax, should give one sold line. That line should not be flagged as IVA rate 0, and its lodging tax should be 6.

The tests in this class already cover reading sold products for a branch, for example the check that the only product returned is CAF-1 via ToSelectAllProductoVendidoBySucursalXpo. Nothing yet exercises ProductovendidoManagementXpo.CrearPvFromCfdi, the routine that builds ProductovendidoXpo rows from stored invoices marked CfdiEmitidoAplicaCorte. That routine has to parse the XML stream, match each concept to an item by code, and carry over tax information. Two fields can silently come out wrong: IsIvaTasa0, if the IVA rate is not read from the comprobante, and TotalIsh, if the item's AplicaIsh/TasaIsh is not applied.

I set up a realistic fixture rather than mocking the parser. I use the existing EmpresaBodega helper, call CreaTablaCfds so the invoice table exists, and create an ItemXpo "R1" with the company's Iva and unit, AplicaIsh true and TasaIsh 3. I save a CFD through the real CfdManagment.ToSave against the MySQL connection string. Its amounts are Subtotal 200 and Total 232, its CfdiType is CfdiEmitidoAplicaCorte, and its stream is serialized with Cfdi33Serializer from the existing Pyme.CfdiPymeTests.Comprobante33() sample. Reusing that sample keeps the XML consistent with what the parser tests already trust. This presumes the sample's concept uses code R1 with 8 units and IVA at 16 %. That still needs a look, since the expectations depend on it.

After calling the static CrearPvFromCfdi, I open a fresh session with NuevaSesion so I read what was committed, not cached objects. I assert there is exactly one sold line with Assert.Single, because a duplicated or missing row is a real failure mode. Then I check code, IVA flag and lodging tax together in one array equality, so a failure shows all three values at once. The expected 6 is 3 % of 200. The routine is probably expected to compute ISH on the pre-tax amount, not on the 232 total, and the test pins that down.

The new code queries with lectura.Query<ProductovendidoXpo>(), so the file needs a using for DevExpress.Xpo. I keep the other types fully qualified (pymeClient, global::entities, LandaNia) to avoid name clashes with the XPO entity namespaces already imported. No production code changes. If the test fails, the fix belongs in CrearPvFromCfdi itself.